For a section with unequal top and bottom flanges, the unstiffened-web shear factor contributed by the flanges uses the more favourable of the two flanges. This can overstate shear capacity. It should take the governing, less favourable flange, so that the capacity stays conservative for NZS 3404 design.

Right now AlphaVUnstiffenedWebx works out the code's AlphaVUnstiffenedWeb factor twice. Each flange is treated as a panel of its full width: once with bfTop/tfTop and once with bfBot/tfBot, both at FlangeFy. It then returns the larger of the two. For a symmetric section that makes no difference. For a monosymmetric section the weaker flange's panel should govern, and taking the maximum quietly picks the stronger one. The doc comment says "larger" too, so the wording and the behaviour share the same mistake.

I'm switching Math.Max to Math.Min and rewording the summary to "smaller", so the two agree. I'm not averaging the two or weighting them by area, because the factor is a reduction and the governing panel is the one to use. Callers of the nullable return probably need no change, though a quick look is worthwhile. A test should cover a section with different flange widths or thicknesses. It should assert that the result equals the smaller of the two per-flange values, and that a symmetric section gives the same result as before.